Code that lays out UI through the alignment box has no plain way to ask it to line its children up again, to set the box's height and re-lay it out in one step, or to list the nested alignment boxes that are currently shown. Callers need these so they can drive the layout directly.

Right now UIAlignmentBox lays out its children only through Reposition, which is also exposed as the "Execute" context-menu action. Callers that want to change the box's size have to find the UIWidget themselves and then remember to call Reposition. There is also no way to collect the child alignment boxes. Other UI code probably expects members named Realign, SetHeight and VisibleAlignmentBoxes, since the tween classes are gaining similar helpers at the same time. So I'm adding thin wrappers around the existing Reposition instead of changing how it works.

SetHeight has to cope with the box having no UIWidget. In that case it skips the height and still repositions. VisibleAlignmentBoxes calls GetComponentsInChildren with includeInactive set to false, so it only returns active boxes. That call also returns the box itself, so I need to filter it out. The list includes nested boxes at any depth, not only direct children. Tests should check three things: the height is applied and the layout is refreshed, a box without a widget does not fail, and the list leaves out the box itself and any inactive boxes.